Screens that subscribe to the Facade's tracker updates never unsubscribe. Logging out and back in leaves the old map and tracker list screens still listening. Each cycle then adds more stale handlers, so updates reach destroyed screens, work is repeated and memory leaks. After a log-out and log-in, the number of listeners should be the same as before, and a test should guard this.

The map activity, the tracker list fragment and the show-tracker fragment each add facade_TrackersUpdated to facade.TrackersUpdated when they are set up, but nothing removes it. Facade is a singleton, so it keeps references to these destroyed screens and calls them on every update. Each fresh login stacks another handler. The fix is to unsubscribe in OnDestroy in all three screens, which mirrors their setup. I could have switched to weak events or cleared the event on logout inside the Facade. Those either hide the ownership problem or break other listeners. The map's handler can run before OnMapReady or after teardown, so ShowTrackers should return early when map is null. While I'm in the map code, I'll close the icon asset stream and recycle the intermediate bitmap once it has been copied.

The test should pin down the invocation list length. In the menu test I read the handler count after opening the menu. Then I log out, log back in and assert the count is equal. TrackersUpdated is a field-like event, so I reach its private backing field on Facade.Instance through reflection.